The instrument and QC channel enums have been consolidated across the hematology applications layer. The separate whole-blood, whole-blood-diff and XB QC channel values are replaced by one blood-routine channel value, and the instrument-type values have been reshaped too. This file still uses the old members, so it no longer lines up with the rest of the project. It needs to use the consolidated values so that three things behave consistently with the sibling files: XB batch editing, MQI file import when no instrument is current, and the device-id labelling.

Today this file uses the old enum members in three places. When it edits an XB batch, it calls `EditControlChannels` with `InstrumentQCChannelType.XB`. When it imports an MQI file and `currentIVDInfo` is null, it falls back to `InstrumentType.BC5380`. When it builds the device id, it uses the blood title if the current channel type has the `WB` flag or the `WBDiff` flag. The sibling files are moving to the reshaped enums. `ItemType.CBC`/`SampleTest` become `Blood`, the QC channels collapse into `BloodRoutine`, and `Crp` becomes `CRP`. This file has to follow the same mapping or it drifts from them.

The mapping I'm applying is this. XB, WB and WBDiff all become `BloodRoutine`. The default instrument for a null `currentIVDInfo` becomes `InstrumentType.CRP`, which matches the sibling files where `CRP` now sits in the always-added slot. Because WB and WBDiff land on the same value, the device-id condition ends up testing one flag twice. That is harmless but redundant, and it probably deserves collapsing to a single `HasFlag` check later.

Some nearby comments still mention BC5380 and the WB-with-CRP combination, and they need a look so they don't mislead. The fallback instrument matters more than the other renames. It decides how `ReadMqiFile` interprets the buffer when no instrument is selected, so I want to confirm that `CRP` is really the intended default and not just the value that kept the code compiling. Tests should pin down three things. An XB batch edit records the blood-routine channel. A channel type carrying the blood-routine flag gets the blood-title device id, while a CRP-only type keeps its own label. An MQI import with no current IVD reads the file as the chosen default instrument.